The test-case modules spell the same result, load-mode and message-type values in several different ways. One module checks for a pass with one name, another uses a second name, and a third uses yet another. Control-error packets and resistive load mode also go by more than one name. This makes the modules hard to read and easy to get wrong when code is copied between them. I want one consistent spelling for each of these values across all test cases, and no change to how any test passes, fails or is reported.

This module, the TD5_2 sequence in the Quavilor_PPDE_V1_1 namespace, runs its load-switching steps only when TD5_2_V5_0 reports TestResult.TR_PASS. It looks for an exact 500 mA record in EloadMode.RESISTIVEMODE and falls back to a 490–510 mA reading. It counts MsgType.CE packets between the load switch and the 28/0C/00 request, and again up to the 28/06/2C set. It then grades the regulated voltage as TR_PASS or TR_FAIL against an inclusive window of 9.5 V to 10.5 V. The status-message list also seeds its first entry with MsgType.CE. None of that logic is wrong. The problem is the vocabulary.

Other test cases use different names for the same values. One uses TestResult.Pass and Inconclusive, another uses Failed and Passed. EloadMode.CR appears where this file says RESISTIVEMODE, and Phase_Type.PowerTransfer and Negotiation appear in the phase lookups. Every module follows its own spelling, so moving a check from one test case to another means translating names, and an easy slip is comparing against the wrong pass member. I am settling on one spelling per concept: TestResult.PASS, FAIL and INCONCLUSIVE, EloadMode.RESISTANCE, MsgType.ControlError, and phase names such as Power_Transfer_Phase. I am updating the call sites to match.

I could add aliases and leave old call sites alone. That keeps the duplicate spellings alive, and the confusion I want to remove stays with them. I could also convert one module at a time, but a half-converted codebase is worse than either end state. So the enum definitions and every user move together. The sibling V1_1 TD5_2 file, the QITestCases module, and the V2.0 LED check all need the same treatment. Other test cases, plus any helper that switches on these enums, such as Get_ExactloadMessageIn_mA, GetloadMessage and validateVR, still need a search.

The edge case I care most about is whether the old names really meant the same thing. If RESISTIVEMODE and CR were separate members with different underlying values, the helpers might compare a recorded mode against one of them. Folding both into RESISTANCE could then match records it didn't match before, or stop matching some. The same question applies to Pass versus TR_PASS and to Failed versus TR_FAIL. I need to check the enum declarations and the firmware-assertion parsing before I treat them as equal. A second risk is anything that persists or displays enum names through ToString. Report columns or saved results could change text, and that probably needs a look too.

In this file everything else stays put. The gating on the 5 V result, the exact-then-range 500 mA lookup, the comparisons against ten_consequent_ctrlerrorpkts and fourty_consequent_ctrlerrorpkts, the manual marking on a short count, and the inclusive 9.5/10.5 bounds are all unchanged. So are the description strings and the StatusMessageElement wording for control error. This is a pure rename.

A test should feed a capture through TD5_2 and check the following. A failing 5 V result adds no load or packet subtests. An exact 500 mA record is preferred over a 495 mA one, and with no exact record a reading inside 490–510 mA is still accepted. Control-error counts at and just below each threshold give a pass and a manual result respectively. Voltages of exactly 9.5 V and 10.5 V pass while values just outside fail. The control-error status message still triggers on control-error packets. The same capture should also produce identical result descriptions before and after the rename.